When a client's order book is filtered to one option contract (a client code plus exchange, symbol, expiry, option type and strike), orders for other option types and strikes of the same symbol still show up. The book should show only that contract, with the same behaviour in Order Messages. Futures filters and filters on venue and symbol alone should keep working as before.

In ISActiveScrip, once a user code is in the filter, a row passes as soon as m_OrderFilterClass.SetGetExchange and SetGetSymbol match. That branch comes before any segment-specific check, so a NIFTY CE 22000 filter lets through PE rows and other strikes. The FO branch after it has the same flaw. It matches on instrument type, exchange and symbol and then checks only expiry. For an OPTIDX filter it would accept every option type and strike, and those rows never reach the option-type and strike checks further down. I gate the venue-and-symbol shortcut on SetGetExpdate, SetGetOptType and SetGetStrikePrice all being empty. I also restrict the expiry-only FO branch to instruments whose InstrumentType starts with "FUT". Options then fall through to the later checks, which already compare option type and strike (including the "22000.00" list text).

I'm not rewriting the order of the branches, to keep the change small. The same logic sits in the Order Messages screen's ISActiveScrip and needs the identical two guards there. Tests should cover three cases under a client code. An option filter passes only its CE 22000 and rejects PE and other strikes. A FUTIDX filter with blank option type and strike still matches. A filter with instrument type ALL and blank contract fields passes any contract of the symbol.